When the external programming tool fails, the programmer still reports success. A non-ST-Link run is always marked successful once the process ends, whatever exit code it returns. Anything the tool writes to its error stream is never shown to the user. The UI also stays unresponsive while the tool runs. A failed flash should be reported as a failure, with the tool's error messages shown, so operators don't ship boards that were never programmed.

Right now both programming paths start ixviro_programming_process and wait for it to finish. In the first path that is WaitForExit; in the second it is a loop that polls HasExited with Thread.Sleep(200) and moves the progress bar. Neither path looks at ExitCode. After the process closes, the "Programming complete." message prints, and whenever RadioButtonProgrammSoftwareVersionStLink is unchecked, m_result is set to PROGRAMMER_RESULT_SUCCESS unconditionally. The second path also redirects only stdout through SortOutputHandler, so stderr is ignored, and the polling loop never pumps messages, which probably freezes the form.

I'll read ExitCode before each Close() and set m_result to PROGRAMMER_RESULT_FAIL when it is nonzero. Then the final success assignment runs only if m_result isn't already FAIL. In the second path I'll limit the fail assignment to the non-ST-Link case. That matches the existing rule that ST-Link results are decided elsewhere, probably by parsing in SortOutputHandler, so I don't override them. I prefer this over pushing the exit code into the output handler because the exit code is only reliable after HasExited.

For stderr I'll attach an ErrorDataReceived handler that forwards non-empty lines to User_information_display and call BeginErrorReadLine. Calling Application.DoEvents inside the loop keeps the form painting. One risk is re-entrancy, since the user could click again mid-run. Whether m_result is reset before each run still needs a look; if not, an earlier FAIL would stick. A test should check that a nonzero exit gives FAIL, a zero exit gives SUCCESS, and stderr text reaches the display.